The buff tests cover templates 319001 through 319007, but nothing checks that a buff's effect components fire at the template's IntervalTime while the buff lasts. The per-second heal and missile-launching buffs (319008, 319009) are untested. I want a test that pins their timing: the heal's 40 HP on entry and on every tick, and the missile launch on every tick. A regression in tick scheduling should then fail loudly instead of slipping through.

The existing buff tests already follow a pattern: start a seeded battle with Battle.Start, advance frame by frame with Battle.RunTo, and record the frames where something observable happens, such as the monster's HP ticks at 32, 62, 92. For the two new templates I use the same approach on the hero, entity 10001. The heal buff's data has IntervalTime 30 and a 100-frame lifetime. So after adding both buffs at frame 1, I expect a +40 HP step on frame 2, when the entry effect lands. After that I expect steps on 31, 61 and 91, and nothing beyond 100, which is why I run to frame 150. The missile buff should launch only on ticks, not on entry. I capture that through hero.MissileLauncher.OnLaunchMissile, recording CurFrameIndex, with an expected sequence of 31, 61 and 91.

The HP check matches an exact +40 delta, so damage from the fight could mask a heal on the same frame. The "buffs" seed probably keeps the hero out of harm for these frames, and that still needs confirming. Adding both buffs in the same frame also tests that they tick independently without interfering. Finally, the class summary's template range has to move from 319007 to 319009 so it stays accurate.